The page rank check switches on request statuses that the web requester's status set does not use. As a result, finished or failed rank lookups may never be handled. It should end on a loaded response or on any failure, including a timeout, as the other backlink checks do.

GetPageRank_StatusChanged casts the source to BackLinkWebRequestDetails and switches on Success for parsing, and on ConnectionFailure, ResponseFailure and Aborted for failure. The other status handlers in the backlinks code switch on Pending, RequestSent, ResponseLoaded, Errored, TimedOut and Aborted. The page rank handler is probably out of step with the WebRequester enum. It may not build at all. If it does build, a loaded rank response would fall through as ignored, and so would a timeout. PageRankWebRequestDetails would then stay set and progress would never move. I could add the old names back as aliases in the enum. I would rather keep one vocabulary across all the handlers.

So ResponseLoaded drives the parse path. Its finally block still runs ProgressChanged when parsing throws. Errored, TimedOut and Aborted share the failure branch. I also update the summary comment to match. Any other status, such as Pending or RequestSent, is still ignored. A test should pin down three things: a loaded response reaches the parse and progress path; each of the three failure statuses ends the request; and non-terminal statuses leave the request untouched.